For calibration and hysteresis commands ("FN,CAL" / "FN,HYS"), the set-parameter box crashes when the typed text is not a number. On machines with a comma decimal separator it also misreads "2.5" and formats the result wrongly. Invalid input should send nothing and not crash, and values should always be read and sent with a point.

Today, when SetCommand contains "FN,CAL" or "FN,HYS", the handler calls float.Parse on TB1.Text, multiplies by ten and appends the result with a plain ToString. Both calls use the current culture. So under a culture whose decimal separator is a comma, "2.5" is probably not read as two and a half. The product is also formatted with that culture's separator. Any non-numeric text throws straight out of the click handler. The box shows values with a point, so the parse and the format should both use CultureInfo.InvariantCulture.

I'll switch to float.TryParse with NumberStyles.Float and the invariant culture. On failure I return early, so nothing is queued and the buttons stay visible for the user to correct the text. That is better than catching the exception, and it avoids guessing a value. The other branch is untouched.

Tests should pin down a few cases under a comma culture:
- "2.5" queues s + "25".
- "abc" queues nothing and does not throw.
- A non-integer product such as "0.25" is formatted with a point.